The help gadget misbehaves when it is reloaded or when a topic is opened. When the gadget's configuration is set again, or when a help page is shown in the help panel, the old child controls are only detached from the form. They are never released, so browser controls and other resources pile up over a session. Help URLs stored in the XML also come back wrong when they contain characters such as ampersands, which arrive in escaped form and break navigation. Reloading should release the old controls cleanly, and topic URLs should load exactly as written.

Today the property setter that rebuilds the gadget calls this.Controls.Clear() and then InitializeComponent() again. The topic-display path does the same with helpPanel.contentPanel.Controls.Clear() before adding a fresh browser `br`. Clear() only takes the children out of the collection. It does not dispose them, so every reload leaves orphaned controls holding window handles, and the replaced browsers most likely hold heavier native resources. The fix is to dispose each child. Disposing a control removes it from its parent's collection, so the simplest correct loop is to keep disposing Controls[0] while Count is above zero. A foreach over the collection would fail because the collection changes during the loop. Calling Clear() first and then disposing would also work, but it needs a copied list.

The URL is read with node.ChildNodes.Item(1).InnerXml. That returns escaped markup, so a query string stored as a literal ampersand comes back as "&amp;", and the browser is sent to the wrong address. InnerText returns the unescaped value. The other fields already read the text node's Value, so InnerText fits them better than InnerXml did. This read happens in two places, the one that builds the topic list and the one that opens a topic, and both need the same change or they will disagree.

Tests should check two things. First, that a URL containing "&" in the XML is handed to the browser unescaped. Second, that after a reload or after showing a topic, the earlier child controls are disposed (IsDisposed is true) and the panel holds only the new browser.